When the database update tool runs against a database whose Portas table still has the older 16-column layout (no qtd column), the table is not upgraded. The tool fails quietly: no error is shown, the table keeps its old shape and its old rows, and the standard doors are never seeded. Running the update should leave Portas in the current 17-column layout, filled with the standard doors, so that later code that reads qtd works on upgraded installs.

The rebuild runs only when CountColunas("Portas") returns False. The new comment states that this happens when the first row has exactly 16 fields or the table cannot be read; I still need to check that against CountColunas itself. The existing comment says the opposite, so it is wrong and needs correcting. In the old-layout case the table already exists, and the code goes straight to CREATE TABLE with no DROP before it. CREATE fails, the empty Catch swallows the error, and PreencherPortas is skipped. The old table survives with its old rows and no qtd column.

My fix is to drop [dbo].[Portas] just before the CREATE, in a Try of its own with an empty Catch. That way, if there is no table to drop (the unreadable case), the failure does not stop the CREATE and seeding that follow. I keep the same close-and-reopen of conexão that the code around it uses. I could try to ALTER TABLE and add qtd instead, but the branch already rebuilds and reseeds. Dropping is the smallest change that makes that existing path work. It does mean that any rows the user added to the old table are lost, and that is the intended outcome here.

The test should recreate Portas in the 16-column layout and insert one user row, so the first row has 16 fields. It then runs SetUpdateDb.exe and waits for the process to exit. It asserts that all 4 rows have qtd = 1 and none is the inserted 'MINHA' row, and that the table has exactly 4 rows. Together these show the table was dropped and reseeded, not merely added to.